The wrappers for the OCCT types, such as gp_Elips, gp_Elips2d, gp_Circ, ElCLib and GeomAPI, expose raw native pointers in their public API. Any consumer can build a wrapper around an arbitrary pointer, pick its ownership flag, read the NativeInstance pointer, or touch the protected _NativeInstance field from a derived class. None of this is safe to do correctly from outside the library. Native pointers should become an implementation detail of the assembly, so external code works only with the managed wrappers. The library itself must still be able to create and use wrappers internally and to extend them with further members.

Today ElipsBase stores its pointer in a protected field, _NativeInstance, and has a public constructor that takes a global::gp_Elips* and a deleteOnFinalize flag. The sealed gp_Elips has two public constructors, one borrowing with false and one taking an explicit flag, plus a public NativeInstance getter that returns the raw pointer. Because of that, any assembly can bind a wrapper to any pointer. It can claim ownership it does not have, which would cause a double delete at finalization. It can also keep a pointer past Dispose, when the getter returns null, or past the owner's release. The doc comments already say that lifetime depends on the caller keeping the owner alive, and that contract cannot be enforced across an assembly boundary.

I will narrow visibility rather than delete these members, because the library's own code probably relies on wrapping returned native objects and passing pointers between wrappers. The constructors and NativeInstance become internal. The field becomes private protected, not internal, because the abstract base is still public and derivable, and private protected keeps it out of reach of subclasses in other assemblies while still letting same-assembly subclasses use it. _DeleteOnFinalize can stay protected, since it is only a bool. I am also marking gp_Elips partial so that hand-written members can live in a separate file next to the generated one without touching it.

The same pattern has to go across every wrapper family: GeomAPI with NativeHandleBase8, ElCLib with ElCLibBase, gce_MakeCirc2d, gp_Elips2d, and the circle bases. I still need to check other assemblies, including tests, for uses of these members. They may need InternalsVisibleTo or a rewrite. A test should use reflection to assert that no public or protected member of these types takes or returns a pointer, and that wrappers created internally still dispose correctly.